The NGUI binding classes, including NguiBinding and NguiMultiBinding, are written in an older house style that adds noise without adding meaning. Void methods end with a bare `return;`. Every closing brace carries a trailing comment repeating the method or class name. Members are separated by long `//====` banner lines. This makes the files harder to read and diff, and it stands out against the rest of the codebase's conventions. The wanted result is the same behaviour in a plain, conventional layout, with none of these markers, so the binding code is easier to maintain.

NguiBinding is a MonoBehaviour implementing EZData.IBinding. OnContextChange clears _contexts and calls UpdateBinding. UpdateBinding resolves Path through ResolvePath into _valueProperty. Start calls UpdateBinding. Beyond those, the class has helpers: FindValidProperty, UpdateFromOwner, UpdateDefaultCommandFromOwner, ResolvePath, FindDataContext and the static GetMember. Each void method ends in an explicit `return;` that changes nothing. Each method ends with a `} // Name()` comment and the class with `} // Name`, and `//====` separators sit between members. None of this affects behaviour. It makes the code longer, and the closing-brace comments can drift out of sync when a method is renamed.

I mean to strip those three markers and nothing more. I want to keep the XML doc summaries on FindValidProperty, UpdateFromOwner, UpdateDefaultCommandFromOwner and ResolvePath, because they actually explain behaviour. Only the banners go. A bare `return;` removed from the end of a void method is exactly equivalent. Dropping the early returns inside the helpers would change control flow, so those remain. I am not reordering members, renaming anything or touching the logic in GetMember or FindDataContext. Mixing real edits into a formatting pass would hide them. The one edge to watch is that each removed `return;` really is the last statement of a void method and not a value return.

The same style runs through NguiMultiBinding, where OnContextChange and ReferencedPaths carry the same markers, so it gets the same treatment. Probably other binding classes in the project do too, and they need a look so the style ends up consistent. No test change is required, because behaviour is identical. The existing binding tests, or a scene that exercises context changes and path resolution, should still pass unchanged. The main check is that the project compiles and that brace balance survives removing the trailing comments.